The topping training page does not yet supply what the shared training page needs from each mode. It has no board implementation to hand over, no move history of its own, no topping-specific settings keys, no bubble or mode identity, and no way to compute the player's average score or time. Classic and TalreLia topping need distinct explanations, bubbles and result text. Settings must not collide with other modes, and a tournament must impose its division's penalty for a missed top. Topping games should load, play, score and save like the other modes.

Right now the topping page's constructor calls InitOnlineModeLayout and the page overrides InitPerfVars. Its other partial already relies on members this part of the class has to supply. ToppingStoredMovesHistory reads the stored history, and IsTalreLiaTopping is moving from casting Board.StoredMovesHistory to comparing a stored topping mode with TALRELIA. That cast throws if the history is not a ToppingMovesHistory. Reading the mode the player chose avoids that and no longer needs the IsToppingRound guard. So this class has to declare that mode and the typed history the other partial expects.

For the history, I am giving ITopping a typed StoredMovesHistory property, and IFreeTraining gets a matching one. The page then keeps a ToppingImpl, hands it out through GetImpl, and overrides StoredMovesHistory by returning ToppingImpl.StoredMovesHistory. The other route is to keep GetStoredMovesHistory() and downcast wherever it is used. I prefer this because the implementation owns its history and the interface states the concrete type, so most casts go away. The one that stays, in ToppingStoredMovesHistory, is always fed a topping history.

Identity comes next. CurrentTrainingMode is TOPPING. The precise mode, the bubble type and the bubble explanation key all branch on the stored mode, giving CLASSIC_TOPPING or TALRELIA_TOPPING. Every preference key carries a "topping_" prefix: pulled letters, max played letters, scrabble bonus, joker game, the custom-game variants, round time, chrono, alarms and vocabulary level. That keeps topping settings apart from the other modes. The ODS number is the one exception and reuses Keys.ToppingOdsNumKey. The mode itself sits in a static ToppingModePerf, which is probably filled in InitPerfVars from "topping_mode_key". I still need to check that.

Scoring follows the rule in the comment. Each round is worth 100 for the top, plus 200 less 40 per clue as a bonus, plus the seconds left out of 180. MaxAverageScore is therefore 480. The average score divides ToppingScore by the number of played rounds. The average time divides the total spent time plus PenaltiesTotalTimeSec times 1000 by the same count. Both must return 0 when no round has been played, rather than dividing by zero. ScoreDetailsTextFile then shows the average score for TalreLia topping and the average time for classic topping.

The missed-top penalty comes from TournamentDataHandler's NotFoundTopPenaltySec during a tournament session. Outside a tournament it comes from preferences, defaulting to 0, and it counts as enabled only when greater than 0. Clues are allowed only while a round is running and only in classic topping, and the clue count is the number of revealed clues. The base classes need matching updates too. BoardPage's simplified validation and TrainingPage's duplicate-tournament check both compare against TrainingMode.FREE_TRAINING, and TrainingPage gains MAUI type aliases. The joker dialogs now count clue types with Enum.GetValues<ClueType>() in place of ClueTypeHelper.AllValues.

Tests should pin down several things. The averages must be 0 with no played rounds. The time average must include the penalty seconds converted to milliseconds. Each stored mode must map to the right precise mode, bubble type and explanation key. The penalty must follow the tournament's division during a session and the preference otherwise. A topping game should also save and reload with its typed history intact. The new SaveTests fixture, with its two-letter word list, probably makes a round-trip test of that straightforward to add.